The protobuf contract classes, such as StringMatchCondition and NameValuePair in alvirel.pb.Common and the other DTO and IPC message types, reference protobuf attributes and the IExtensible plumbing through the AlviRel.ProtoBufNet namespace. The project should instead build these contracts against the standard ProtoBuf namespace. It wants to stop depending on a separately named copy of the serializer and use the usual library directly. Wire behaviour must not change: field numbers, names, data formats, required/optional flags and extension handling should stay exactly as they are, so messages already sent or stored keep reading the same.

Right now every contract class in this file carries attributes fully qualified as global::AlviRel.ProtoBufNet.ProtoContract and ProtoMember. Each class implements global::AlviRel.ProtoBufNet.IExtensible explicitly, keeping a private IExtension field and forwarding to Extensible.GetExtensionObject. StringMatchCondition declares a required enum field 1 with TwosComplement, a repeated string field 2 and an optional bool field 3. NameValuePair declares optional strings at fields 2 and 3. All of that describes the wire contract. The only thing tying it to the old library is the namespace prefix.

The need is to move off the AlviRel.ProtoBufNet namespace and onto ProtoBuf. The type names the code uses are the same in both: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. So a mechanical prefix swap should be enough, assuming the attribute shapes match. I still need to confirm that the ProtoBuf package version referenced by the project exposes IsRequired, Name and DataFormat on ProtoMember, and the ref-based Extensible.GetExtensionObject overload.

I keep the fully qualified global:: form rather than adding a using ProtoBuf and shortening the names. These files follow a generated-code style, and the fully qualified names avoid clashes with local types or namespaces. It also keeps the change a pure rename that is easy to review. Files that already have a using AlviRel.ProtoBufNet directive get it switched to using ProtoBuf, so any unqualified references there still resolve.

The risky part is anything that affects serialization rather than naming. I must not touch field numbers, the Name strings, IsRequired, or the DataFormat choices. TwosComplement on the enum type must not become ZigZag; the comments elsewhere warn that this would break older readers. The enum's numeric values must stay as they are, since its doc comment says renumbering changes how existing messages read. The nullable-backing pattern stays as it is: IsNot returns false when unset, and Name and Value read as empty strings. The same goes for the Set/Has/Clear helpers. One thing still needs a look: whether the ProtoBuf library discovers the private HasX/ClearX or ShouldSerialize/Reset-style members the same way the old one did. If it doesn't, optional fields could start being written when unset.

This is not confined to one file. NodeProperties, RegisterNodeArgs, InfoPointMetricDefinition and probably many other contract classes share the same prefix and all need the identical swap. Project references need to move from the old assembly to the ProtoBuf package. Any serializer call sites, such as Serializer.Serialize, Deserialize, type models or RuntimeTypeModel setup, probably use the old namespace too. A search for AlviRel.ProtoBufNet across the solution should come back empty afterward. Lingering mixed references would compile only if both assemblies are present, and would silently split types across two libraries.

Tests should pin the wire form, not just compilation. The best check is round-tripping fixed byte payloads captured from the current build. Deserializing StringMatchCondition without field 1 should still fail, because the type is required. An empty MatchStrings list should deserialize and serialize to nothing for field 2. An unset IsNot should leave IsNotSet false and write no field 3. NameValuePair with only a name should keep ValueSet false. Unknown fields should survive a round trip through the extension object. Comparing serialized bytes before and after the switch for a few representative messages would catch any drift in encoding or default handling.